When a Roundabout floor is placed a second time, it comes out wrong. Its start and end angles stack on top of the values from the last placement, and the crash flag from the previous run is still set. Placing one as the very first floor also fails, because no previous floor exists. Each placement should start fresh from the level table's parameters and work at any position in the level.

Right now Roundabout.Place adds freeParam1 and freeParam2 to startAngle and endAngle with +=. On a reused instance the angles therefore keep growing, and the start road gets rotated by the wrong amount. isCrash is also never cleared. OnCrash in the base class returns early once the flag is set, so a reused road stops counting crashes. I'll assign the angles directly and clear isCrash in Place. This is a reset for each placement, so putting it in Place fits better than in some one-time init. The same fix probably belongs in HighRoundabout, the base BilliardsRoad.Place and the spawner's start methods. The base OnCrash comment should then say that Place clears the flag.

The waypoint call also dereferences PrevFloor.EndPos even though the code above it already checks PrevFloor for null. I'll fall back to the same first-floor start position the earlier branch uses, so the path still starts where the road begins. A test should place a Roundabout twice and check that the angles equal the table values both times and that a crash counts after reuse. A second test should place one as the first floor without a null error.